The player-input code for movement, rolling and consumable aiming is hard to read and maintain. Several names are misspelled, such as the parabolic trajectory helper and a running distance total. Others say nothing about their purpose: a flag called `test`, an array called `arr`, single letters like `s` and `k`. One variable named `direction` actually holds a position. A local in the roll code has the same name as the aiming trajectory it has nothing to do with. One branch also declares a value it never uses. Please clean these up so the code reads correctly. Gameplay behaviour must not change.

This code drives local avatar input: rolling, velocity from input, and the aim preview for thrown consumables. The preview line is built by the parabolic trajectory helper, which is currently spelled `CalculatePorabolicTrajectory`. The logic is fine. The trouble is that the names get in the way of reading it. In the roll branch, a `GrenadeManager.Trajectory` built for the roll launch is stored in a local called `consumableTrajectory`. That is also the name of the trajectory the aiming code reads and writes everywhere else, which is probably a member. So the local shadows it, and a reader can easily think the roll is changing the aim state. I'll call it `rollTrajectory`.

The other names have the same kind of problem. `test` holds the result of `gameManager.HUD.DialogIsVisible || disableVelocityByInput`, which really answers "is input blocked right now". Calling it `inputBlocked` makes the `Vector3.zero` fallback read naturally. In the trajectory helper, `s` is the previous sample point that each `Physics.Linecast` segment starts from, so it becomes `previousPoint`. `distnaceSum` is a typo and becomes `distanceSum`. The `arr` passed to `trajectory.SetPositions` becomes `trajectoryPoints`. In the lock-on weighting, `k` is the clamped dot product between the handler direction and the input direction, so `directionAlignment` says what it measures. The worst case is near the end. A local named `direction` is set to either the bullet spawn position or the character centre position, then handed to `BestTarget` as an origin. It is a point, not a direction, so I'll call it `shotOrigin`.

In the branch that falls back to `BestTarget` when nothing is aimed, there is a `var direction = ...transform.forward` that nothing in the branch reads. The else path already uses `transform.forward` directly. I'll delete it rather than wire it in, because wiring it in would be a behaviour change dressed up as cleanup. Removing it also drops a likely unused-variable warning. It sits inside an `else` next to an earlier `if` block that declares its own `direction`, so removing it does not change which variable anything resolves to.

I'm deliberately keeping this to renames and the one dead local. I could also pull the repeated `gameManager.AvatarManager.LocalAvatar` chains into a local, or restructure the trajectory loop. Both would mean reasoning about evaluation order and possible nulls, and that is more risk than a readability pass should carry. The linecast loop, the `a` and `b` coefficients, `step`, and `pointsNumber` all stay exactly as they are.

Renaming the helper to `CalculateParabolicTrajectory` means updating every call site: the manual-aim path, the already-aimed path, the auto-aim path and the forward fallback. I still need to search the rest of the project for any other reference to the old spelling, including string-based lookups. The new local names have to be checked for collisions in their scopes. I don't expect any, but `previousPoint`, `distanceSum` and `shotOrigin` need to be confirmed unique there.

Behaviour should be identical, so a test should pin down outputs, not names. For a fixed start position, direction and distance, the generated trajectory points should be the same as before. That covers a clear path that yields `pointsNumber` points and a blocked path where the list ends at the linecast hit point. Rolling should still launch with the same start position, direction and item id. Input should still produce zero velocity while a dialog is visible.